The host's `state` report doesn't show enough to check the living city or the bus route's call flow. The screens line misses the call centre's phone icon. It also lists the wrong-way sign and the ticket whenever their objects are active, even when the image or canvas behind them is switched off. Nothing reports the city itself: the hour of the day, how many street lamps are lit, how many street cars, pedestrians, bonuses and trash items exist, or what each traffic car is doing. Tests for the bus route, pause and the city's rules need these facts printed in a stable form.

Right now the state dump walks a table of label/type pairs and prints each label once if some object of that type is active in the hierarchy. The table includes "CallCenter" but has no entry for City2017GUICallCenterIcon, the phone icon. So a test that drives the route through the call centre's pick-up button can't see from the screens line that the call is showing. I'll add a "Call" entry next to "CallCenter".

The second gap is the activeness rule. Some screens stay active and switch only a component off. The wrong-way arrow's root is an Image, and the ticket's root is a Canvas. Checking activeInHierarchy alone reports them as shown when they aren't visible, and a bus route test asserting there is no ticket would be misled. I'll have a screen count only if the first Image on its root, if there is one, is enabled and the first Canvas on its root, if there is one, is enabled. A missing component imposes no condition, so every other screen keeps its current behaviour.

I could instead add a visibility check per type, but the root-component rule is generic and costs two GetComponent calls. Per-type code would grow with each new screen.

For the city, I'll print a "city:" line with these pieces:
- The hour, read from City2017DayNightCycle through SceneKit.Get. When no cycle exists, it prints "n/a" rather than throwing, because some scenes, such as the v1 engine, probably lack one.
- Lit lamps as a count of City2017StreetLamp whose "spark" object is activeSelf, out of the total lamps.
- Counts of StreetNPC, City2017NPC, City2017BonusItem and City2017Trash, through a small generic Count<T> helper so the line stays readable.

The lamp read casts the private field to GameObject. I still need to check that every lamp has its spark assigned; otherwise this throws.

A "traffic:" line will list each City2018TrafficCar by name with a single state, in priority order: broken, then paused, then moving if realSpeed is above zero, else stopped. It adds "blinking" when the car has a City2017LightBlink child, then "at" its startPoint's name. Broken wins over paused so the line never shows two states. This assumes startPoint is always set; that still needs a look.

Tests should pin down a few things:
- The screens line shows "Call" during the call and never shows the ticket after a normal route.
- The wrong-way label disappears when its image is disabled.
- The city and traffic lines parse in the expected format. Their counts depend on the scene, so tests should check the shape, not exact numbers.